Right now, choosing "Game" only logs a warning that the scene is not built yet, so no game can be played from the menu. Nothing in the menu opens the rate-us popup, and players have no way to send us an error report. The Game scene should load for real. The credits screen should have a button that opens the rate-us popup and a button that mails support the run's most recent logs, using the error-report mail template.

Register currently wires "Menu" to BuildMenu and "Game" to a lambda that does nothing but log a warning. The first fix is to point "Game" at GameScene.Build, which is probably the same builder the duty tests register on their own. For the error mail I need the recent logs. That means subscribing to Application.logMessageReceived, feeding a static LoggerNotifications through AddLog(type, message, stackTrace), and then passing GetLastLogs() into MailTemplates.errorLogMessage when I call SendMail.EmailUs. Tests call EngineHost.Reset and register again, so Register runs more than once. To keep the handler from stacking up, I unsubscribe before I subscribe. Because Log is a static method group, the -= removes the earlier subscription. The log buffer stays static and is not cleared on re-register. That looks acceptable, but I still need to check how it behaves across resets.

Nothing in the code ever opens the rate-us popup, so the credits container gets a RateUsButton whose onClick turns on both rate.popUp and rate.alertPanel through persistent listeners added with On. I also add a ReportButton that calls EmailLogs. The labels come from the localization keys Menu.button.rateUs and Menu.button.report, the mail call uses popup.message.report, and these probably need adding to the localization data. Tests should check three things: clicking the rate-us button in the credits shows the popup and its alert panel, clicking report attempts a mail whose body contains a recently logged message, and loading "Game" now builds the scene instead of only logging a warning.